When a residual selector R is used, the expanded disturbance covariance only gets its lower triangle filled. The upper triangle keeps stale values, so the matrix is no longer symmetric. The validity check also rejects any model that has R without W, even when R's length matches Q. After SetZ, the Z-sized scratch buffer can have the wrong size. The covariance should come out symmetric, such models should validate, and changing Z should work.

Right now the scatter loop over i and j with j ≤ i writes only qm[m_R[i], m_R[j]]. The comment there says the upper triangle of qm keeps its old contents. Anything downstream that reads qm as a full symmetric matrix therefore sees garbage or old values. Mirroring each write into qm[m_R[j], m_R[i]] fixes that inside the loop we already have. A diagonal entry gets written twice with the same value, which does no harm. The other option, clearing qm first and copying afterwards, would need a second pass over the matrix.

IsValid currently returns false whenever m_R is set but m_W is null. Without W, R selects straight into the Q space, so the right check is m_R.Length against m_Q.RowsCount. With W present it stays m_R.Length against m_W.RowsCount. I'll update the comment on the property to match. SetZ replaces m_Z but leaves m_tmp alone, and m_tmp is probably sized to Z, so I'll reallocate it as an RC of z.Length. Tests should check that qm is symmetric after the R scatter, that IsValid accepts R without W when lengths match and rejects it when they don't, and that using a different-length Z after SetZ works.